Dates where both the day and the month are 12 or less, such as 03/04/2024, are read day-first, so an app that writes and shows dates month-first gets the wrong date back. Such dates should be read month-first, keeping day-first input working only where it cannot be mistaken.

The DateFormats array lists the day-first patterns ("dd/MM/yyyy", "dd-MM-yyyy" and their time forms) ahead of the month-first ones. The helper that turns database text, which the comment says is DateTime.ToString() output, into yyyy-MM-dd probably tries these formats in order and keeps the first match. So any text that fits both a dd/MM and an MM/dd pattern becomes a day-first date. Month-first text with a day over 12 fails every dd/MM pattern and is read correctly, which is why the bug only shows on some days.

I only reorder the array so that "MM/dd/yyyy", "MM/dd/yyyy HH:mm:ss", "M/d/yyyy h:mm:ss tt" and "M/d/yyyy" come right after the ISO patterns. I keep the day-first patterns at the end, so text that only fits them, such as 25/12/2024 or anything with dashes, still parses. Tests should cover one ambiguous date like 03/04/2024 and check that it comes back as March 4. They should also check round trips of visit and follow-up dates as yyyy-MM-dd.